In the upgrades (level-up) flow, the player-pick popup has a shop button, but nothing checks that pressing it closes the pick and takes the user to the shop. This path can silently break, leaving the popup open or the view stuck, so it needs test coverage.

The existing lobby tests drive the UI through the `CardTests3.Lobby` helper by tapping object paths. They check popups such as enchant, but none follows level-up into the starting slot and then out through the pick popup's `btnShop`. I want a test that reproduces the user's route: tap `MainLobbyPage(Clone)/btnLevelUp`, then `StartingSlot(Clone)/0`, which should bring up a `SelectPlayerPopup`, then its shop button. I don't hard-code the popup's path. I take the name from `Object.FindObjectOfType<SelectPlayerPopup>()` so the tap resolves whatever the instance is called.

Page changes are probably animated and lock input. So instead of asserting right away, I use `Player.RunUntil` to wait until `NewShopPage(Clone)` exists and `Player.Locked` is false, with a 5-second limit and a clear "no shop" failure message. The taps and the wait run inside `Player.NoExceptions` so errors thrown during the transition fail the test. Afterwards I pin down the two outcomes that matter: no `SelectPlayerPopup` is left, and `ViewManager`'s `m_eViewMode` is `eMANU.SHOP`. If the production code already behaves correctly, no other change is needed. That still needs a look when the test runs.